The data models don't build. The ballot measure language model, and the note, info type and candidate grade models, set their per-field translation keys to reserved key values. They reach those values through a path nested under the translatable-table enum, and that path does not resolve. Each translated field should again default to its own reserved key. That key is the field's number within its table, following the order the model declares its fields. Getting this right matters because mixing up two keys would put one field's stored text into another field.

Today every nullable key on this model, from AlertK through TermForRejectK, is initialised by casting a member of DbEnums.TranslatableTable.ReservedTranslationK. TranslatableTable is an enum, and a C# enum cannot hold a nested type, so that name has nothing to resolve to and the file fails to compile. The sibling models have the same fault. TranslatableTableK itself already points at TranslatableTable.BallotMeasure, and I leave it alone. The doc comment warns that altering these defaults would mix up which stored text fills which field.

The fix is to declare the reserved keys as their own enum directly inside DbEnums, next to TranslatableTable, and reference them from there. I am choosing one flat enum whose member names carry the table prefix, because the existing references already use those names. Splitting the keys into one enum per table would rename everything for little gain. The catch is that values repeat across tables. The ballot measure keys run 1 through 7 in declaration order. The candidate grade keys run 1 through 4. C# allows duplicate enum values, but converting a value back to a name, for example with ToString, becomes ambiguous. Nothing should read these keys back by name, and I want the enum's doc comment to state that each number only has meaning within its own table.

The same reference change goes into the note model, the info type text model and the candidate grade model. The info type and grade models also name translatable-table members, BallotMeasureInfoType_Text and GradeText, that probably don't exist either. I plan to point them at BallotMeasureInfoType and CandidateGrades, but I still need to confirm those names against how rows are actually stored. The project also needs a few small shared helpers so it builds as a whole: an email substitution type code, a yes/no formatter, Central time utilities, and list cloning.

A test should build a fresh model of each kind and check the defaults. For this model, AlertK through TermForRejectK should be 1 through 7 in declaration order and TranslatableTableK should be BallotMeasure. For the grade model, the four keys should be 1 through 4. Those checks pin down the field-to-key mapping that the comment warns about.